On Mono, a UI test run can hang for good when a window closes itself during Load. The message loop stays running with no visible window, so the test's idle-driven automation never runs again. Such runs should end on their own instead of hanging the suite.

The harness hooks Application.Idle with a handler. It finds the topmost visible form in Application.OpenForms and closes dialogs or acts on the main form. When no visible form exists, it just returns. On Mono, a form that closes itself in Load can leave the thread inside that window's message loop. With no window left to post messages, Idle stops firing, and nothing ever calls ExitThread. The finally block already cleans up the stale forms Mono keeps in OpenForms, but only after Run returns, and here it never does.

I need Idle to keep arriving, and a Timer does that because each tick raises Idle after it is processed. Mono only starts it once the loop runs, so I enable it from inside the handler rather than before Run. I record the time a visible form was last seen. If nothing has been visible for more than 2 seconds, I call Application.ExitThread. The timer is disposed in the finally block. A test should check that a form closing itself in Load still lets the run return.